Ribbon buttons across the customer, supplier, service and order tabs choose their icons with bare numbers such as 1, 3 or 9. Each number has to match whatever `loadIcons` registers under it, and comments beside some buttons warn that changing a number in one place means changing it in another. A few icons already have names, but most do not. Reading a button, you cannot tell which picture it shows. Renumbering an icon silently breaks every button that uses it. Every button should refer to its icon by a readable name, and each button's icon on screen must stay exactly as it is today.

Today `loadIcons` registers most images under literal ids. The refresh arrow is 1, the binoculars 2, the printed document 3, the list 4, the calendar 5, the filter 6, the go-to arrow 7, the folder 8 and the black delete cross 9. A handful of others already go through named constants such as `ID_CURSOR_ICON`, `ID_LOCK_SMALL_ICON` and `ID_PRINT_ICON`. The buttons repeat those bare numbers. In this customer ribbon file, the aged list, account statements, credit and outstanding charge report buttons use 3. Find uses 2, go-to uses 7, the appointment delete button uses 9 and the appointment refresh button uses 1. The supplier and service tabs do the same. The comments in `loadIcons` about `RefreshOrdersButton` and `OpenOrderButton` exist only because the link between registration and use lives entirely in duplicated literals.

The fix is to give every remaining registered icon a named id, following the pattern the code already uses for the cursor, lock and print icons. The names are `ID_REFRESH_ICON`, `ID_FIND_ICON`, `ID_REPORT_ICON`, `ID_LIST_ICON`, `ID_CALENDAR_ICON`, `ID_FILTER_SMALL_ICON`, `ID_GOTO_SMALL_ICON`, `ID_OPEN_ICON` and `ID_DELETE_ICON`. I will use them both in `loadIcons` and at every `IconId` assignment. I prefer this to keeping literals with better comments, because comments drift, and a shared name makes registration and use agree by construction. The `_SMALL_` suffix matches the existing `ID_LOCK_SMALL_ICON` convention for the 16-pixel images, the filter and go-to arrow. Each constant must keep the exact number it replaces, so nothing changes visually. Ids 4 and 5 are registered out of numeric order. The existing comment says lookup is by id, so order does not matter as long as the values are preserved.

While going through the home tab I notice `_homeSearchComboBox.Width` is assigned `ID_NEW_CUSTOMER_ICON`. That is an icon id used as a pixel width, which only works by coincidence of value. It belongs in the same cleanup. I will give the width its own literal of 200 instead of borrowing an icon constant, so icon ids can later be renumbered without resizing the search box.

Besides this file, the home/orders ribbon with its `loadIcons` and the open and refresh order buttons needs updating, along with the supplier tab and the service tab. Wherever the constants are declared needs the new entries. Other ribbon files probably assign literal ids too, so I still need to search the project for any `IconId =` followed by a number and convert each one. A missed literal would keep working but undermine the point. Comments that talk about "icon 6" or "uses by number" should be reworded to refer to the names.

A test should pin down that each button's `IconId` equals the id under which its intended image is registered. Report buttons should get the printed document, find the binoculars, go-to the next arrow, delete the black cross, refresh the blue arrow and open the folder. It should also check that the new constants are distinct from one another and from the existing named ids, so no two images collide. Finally, the home search combo box width should stay at 200.